When a storage file written by the older word processor is read into a storage unit that already holds document-generator templates, the shared sum-field setting (UseSumFieldAddress) of those templates gets switched, but any template open in a view keeps showing the stale state. Views of every template should refresh after that setting changes. Reading the old word-processor entry also needs a way to make or find the document-generator manager in the unit by its class.

Today TDocumentGeneratorModelManager keeps a shared FSettings object and a list FModels of TDocumentGeneratorModel templates, and it can insert and delete them. Nothing tells a template's views when the shared settings change underneath them. When the pre-.NET word-processor read entry sees an old document and clears UseSumFieldAddress, open views go on showing what they loaded earlier. I want a public UpdateModelsMetadata on the manager. It walks the templates and calls NotifyViews with TMEPReloadViews.ReloadAllViews on each one. I iterate over FModels.ToArray() so that a view reacting to the reload cannot disturb the enumeration. Putting this on the manager, rather than having the read entry walk the models itself, keeps FModels internal, and the manager is the one place that knows every template shares FSettings.

A storage unit makes and finds its managers by class. So the manager also gets the nested class-reference type that holds its type handle, just as TWordProcessorModelManager now gets one. The read entry probably resolves the document-generator manager through it. A test should check two things. An old-document child entry clears the flag and produces exactly one notification on a view of one template. A file without old documents leaves the flag set, and the test there should probably also confirm that no reload is sent.